The flag that reports whether a modal location wait is in progress can fall out of step with the wait itself. It should always match whether a modal wait is running, so that other location tasks are never wrongly blocked or wrongly allowed to start.

Right now the class tracks the same fact in two places. GetModal sets ModalActive to true and assigns ModalListener inside Lock. In its cleanup it nulls ModalListener and sets ModalActive back to false. Because the two are written separately, any path that clears or replaces ModalListener without touching ModalActive leaves the flag stale. That could be another method in this class, which still needs a look. A stale flag means callers either keep refusing tasks after the wait has ended or start one while a wait is live. I could keep the bool and audit every assignment, but that only lasts until the next edit. Deriving ModalActive from ModalListener being non-null removes the second source of truth entirely.

With the private setter gone, anything else in the class that assigns ModalActive will stop compiling. I need to find and delete those assignments. The getter reads a single reference without taking Lock. That gives a reader at most a momentarily old value, which is no worse than reading the bool. A test should check that ModalActive is true while GetModal is waiting for a fix. It should also check that it is false once GetModal returns, whether it got a fix or left through another path.